Callers that want the ordinary CDC tool setup must spell out every argument today: the rarely-changed flags and a null frame count for initialisation, and a false menu flag for the container init. The common default case should be callable with fewer arguments, without changing existing behaviour.

Right now CDCTool_Init takes an INI tool plus a bool, a nullable frame count and another bool, and CDC_Contain_Init takes a ref object and a bRegMenuEn flag; it is virtual with an empty body here. Every caller that only wants defaults has to repeat false, null, false or a false menu flag. I plan to add overloads that forward to the full versions. One passes the given INI with false, null, false. A parameterless one uses the CDC_Tool_INI member. A one-argument form of CDC_Contain_Init forwards with bRegMenuEn false. I prefer overloads to optional parameters on the existing signatures. CDC_Contain_Init is virtual, and default values on overrides are a known trap. Optional parameters would also change the compiled signature that other assemblies may bind to.

The new overloads are not virtual. Subclasses that override CDC_Contain_Init still get dispatched through the forwarder. I still need to check that CDC_Tool_INI is set before the parameterless CDCTool_Init is called. I also need to check that no existing overload with the same parameter types already exists. Callers in other files can then be simplified. A test should confirm that each short form reaches the full method with exactly the default arguments.